When a car tips past the flip threshold while stalled, the auto-reset snaps it back to the track centre after three seconds. It does this even if the car has rolled back onto its wheels in the meantime. A car that rights itself should simply keep driving and not be teleported.

The autoReset coroutine checks once a second. If the dot product of the car's up vector with world up is at or below carFlipped, and CarRb.velocity.z is at or below standingForce, it waits three seconds. After the wait it zeroes the velocity and angular velocity and puts the car upright at x 0, 1.5 up, keeping its distance along z. Nothing is checked again after the wait, so a brief tip that has already recovered still causes a jarring reset to the centre line. The fix is to recompute the tilt right after the wait. If the dot product is now above carFlipped, I continue the loop and skip the reset.

I only recheck the tilt and not the speed. A car that is upright again but still stationary is not flipped, so it has no reason to be reset. I also update the summary comment to describe this.

A test should flip the car, set it upright again within the wait, and check that its x position is unchanged. It should also check that a car still flipped at the end of the wait is reset as before.